The SEG entity classes no longer build against the current Beltevan platform SDK. HOLD, like CNGR, PRAP and FUNZ, passes named arguments to the binding and rule attributes and to SqlServerDriver.ReadCustomTable. Those names no longer match what the SDK exposes, and the file still imports a Platform.UI namespace it does not need. The module should compile again with no change in behaviour. Every table, model number, field binding, caption, trim and read-only flag, validation rule and part number must stay as it is. The holding and subsidiary control-type recalculation must also work exactly as before.

HOLD declares its table, model number and five bound fields through attributes. Each field gets a FieldBinding with a column name, a caption and the keep-on-trim and read-only flags, plus a FieldRuleString, FieldRuleNumeric or FieldRuleBoolean, an optional ParentBinding to CONT, and a PartNumber. Most of these use named arguments such as theFieldName, theFieldCaption, theKeepOnTrim, theUsage, theEmptyIsAllowed and theCode. Further down, the control-type logic calls SqlServerDriver.ReadCustomTable with theQuery and theSqlTransaction, runs GETTIPOCONTROLLOHOLDINGBYID and GETTIPOCONTROLLOPARTECIPATBYID, and sets the type from the single returned count.

The failure is a naming mismatch against the SDK. The driver's parameters are now theSqlQuery and theTransaction. The attribute constructors apparently no longer accept the old parameter names, so those calls fail on names even where the values are still right. The Platform.UI import probably serves nothing in this file any more. I'll drop it rather than keep a reference to a namespace that may not resolve.

For the attributes I'll switch to positional arguments instead of trying to guess new parameter names. FieldRuleNumeric and FieldRuleBoolean in this same file already use positional form, and that matches the SDK's constructor order. From what I read, FieldBinding takes the column name, then a slot I pass as null, then keep-on-trim, then read-only, then the caption. The short FieldRuleString overload takes the usage and the empty-allowed flag. ParentBinding takes the type and PartNumber takes the code. The driver call is different because theDataTable and theErrorMessage still match, so I keep named arguments there and rename only the two parameters that changed. That keeps each call readable and the edit small.

Positional booleans are the main risk. HOLD passes true, true for keep-on-trim and read-only, so an ordering mistake would not show here. CNGR passes false for keep-on-trim and true for read-only, so getting the order wrong there would compile cleanly and silently change trimming. I'll check the FieldBinding constructor signature rather than infer it. The second slot needs the same care: I pass null and should confirm that null matches what the old named form left as the default. Where a max length is needed, as in PRAP and FUNZ, FieldRuleString uses a longer overload with null placeholders, and those need the same check. HOLD only uses the two-argument FieldRuleString, but NOTE_TXX passes false for empty-allowed while the ID fields pass true, and that difference must survive.

The same edit applies across the SEG classes: CNGR, PRAP, FUNZ and probably the others that still fail to build. In CNGR, UniqueConstraint and FieldUniqueConstraint keep their named arguments, which suggests those constructors did not change. ErrorMessageException keeps theErrorMessage as well. Any other ReadCustomTable caller in the module should get the same two renames, and I'll search the module for theQuery: and theSqlTransaction: to find them.

For tests, first the module must compile. Then a reflection check on HOLD should read each field's FieldBinding and FieldRuleString and compare them with the old values: column names, captions, keep-on-trim and read-only true, empty-allowed true for the two ID fields and false for NOTE_TXX, and the part numbers IN1376ND through IN5376ND. A matching check on CNGR should pin keep-on-trim to false. Finally, the control-type update should still give "H" for a count of 0, "G" for a count above 0, and clear the type for a null count. On the subsidiary side it should give "P", "C", and clear for null, and leave the type alone when the query does not return exactly one row.